After the camera has been panned, a capture saves the wrong part of the screen, because the rectangle stays at the screen centre instead of following the picture. If saving the file fails, the model and UI stay hidden. Right Control also does nothing. All three should work.

Today the capture coroutine reads pixels from a rectangle centred on the screen. That only matches the picture while the camera sits at the origin. Once the user holds Control and pans, the PNG shows the wrong area. Since one world unit shows 100 screen pixels, I can shift the rectangle by the camera position times 100 on each axis. That keeps the existing assumption instead of introducing a world-to-screen projection. The re-enabling of `m_Model` and `m_UI` runs only after `File.WriteAllBytes` succeeds, so a missing ScreenShot folder leaves everything hidden. I'll put that in a finally block and destroy the texture so repeated captures don't leak it. `Update` checks `LeftControl` twice, which is plainly meant to include `RightControl`.

The test should pan the camera first, probably with two Control-held mouse positions. It should then check that the saved PNG is still picture-sized, with the picture at its centre and the expected background at its corner. Then it deletes the ScreenShot directory, captures again, and asserts that the model and every UI object are active again.